On iOS, money dated today is left out of the bank and cash balances, the dashboard's money card, and any period that ends today, when dates are stored as text rather than ticks. Today's income should count in those totals, and money dated tomorrow should stay out.

This SQLiteConnection wrapper passes storeDateTimeAsTicks straight to the sqlite-net base class. When that flag is false, sqlite-net writes dates in its own text format. That format is probably ISO with a 'T' between date and time, plus fractional seconds. The core's money SQL compares stored dates as text against DATETIME('now','localtime') and against a day's end written as 'yyyy-MM-dd 23:59:59'. Both of those use a space, and 'T' sorts after a space. So any time of today compares greater than now and greater than today's end, and today's rows drop out.

I could rewrite the core's SQL to normalise dates before comparing. But that SQL is shared, and the storage format is the real mismatch. So I pass a SQLiteConnectionString with dateTimeStringFormat set to "yyyy'-'MM'-'dd' 'HH':'mm':'ss". The ticks path is unaffected by the format. Dates become whole seconds, which is fine here. Rows already written in the old format probably keep it, and that still needs a look. The test should pin down three things. Today's and yesterday's bank and cash sums are counted. A period ending today includes today. Tomorrow's row is excluded.